When settings.json is missing or cannot be read, the converter starts with unusable values: zero quality and font size, zero opacity, no output folder option chosen, and no icon sizes selected. A settings file that lacks some entries has the same problem for those entries. The app should instead start with sensible working defaults in these cases. Separately, presets do not keep their icon-size choices: changing the icon sizes after saving or selecting a preset also changes the stored preset. Each preset should keep exactly the values it was saved with.

Right now every property on AppSettings is a bare auto-property with no initializer. A freshly constructed AppSettings therefore holds the CLR defaults: SelectedFormat is whatever the first enum member is, AvifWebpQuality, JpegQuality, WmFontSize, WmOpacity and WmPadding are 0, the strings are null, IcoSizes is null, and all three output-location flags are false. Any load path that falls back to a new AppSettings, probably when the file is absent or its JSON fails to parse (I still need to confirm how the loader handles that), pushes those values into MainViewModel through ApplyTo. A JPEG at quality 0, an invisible watermark and no output folder selected is not a usable starting state.

The first fix is to give each property its real default directly in AppSettings: WebP output, quality 80, speed 6, WebP method 4, JPEG quality 85, PNG level 6, icon sizes 16, 32, 48 and 256 selected with 24, 64 and 128 off, Arial at 36 in white, opacity 50, Southeast placement with padding 10, EXIF kept, output into the same folder, and empty strings for the text fields. I prefer initializers over a separate defaults method or seeding values in the view model because System.Text.Json leaves any property missing from the JSON at its initializer value. A settings file written before a field existed then gets a sensible value for that field, and the class stays the one place where defaults are defined. The view model's fields stay plain; whether a new MainViewModel picks up these defaults through AppSettings is something I still need to check in MainViewModel.

The second problem is aliasing. FromViewModel assigns vm.IcoSizes directly, and ApplyTo assigns this.IcoSizes back, so the snapshot and the view model share one Dictionary instance. Presets are kept as AppSettings objects in a dictionary, so after saving preset A, a later vm.IcoSizes[16] = false also edits A's stored sizes, and selecting A again does not restore what was saved. Every other property is a value type or an immutable string, so IcoSizes is the only mutable reference that leaks. I will copy the dictionary in both directions. Copying only when taking the snapshot is not enough, because after applying a preset the view model would again share the preset's instance.

On edge cases: a JSON object for IcoSizes replaces the initialized dictionary rather than merging into it, so a saved selection is restored as written. If the file has an explicit null for IcoSizes, the copy in ApplyTo would throw, so I should check whether the loader catches that the same way it catches parse errors. Font names that do not match any installed font are probably normalised elsewhere and are not affected here.

Beyond this class, the load code probably needs to fall back to a default AppSettings on a read or parse failure, and presets presumably go through FromViewModel and ApplyTo, so they should benefit without further changes. Both still need a look.

Tests should cover these points. Loading with no file, and with a corrupt file, should produce the same state as a fresh view model, with positive quality, font size and opacity, exactly one output option on, and at least one icon size selected. A full save and reload should give back identical serialised settings. Saving preset A, then changing the icon sizes and other values and selecting A again, should reproduce A's values, and preset names should still be listed after a restart.